Game constants are scattered. Slot counts, sort-order bases and the "no food" value come from DEFINE in some places and from CommonValue.Food.NONE or MainData in others. The middle food row, the next-food queue and the middle-to-next movers each size their arrays and loops from these mixed sources. That makes it easy to miss one spot when a count changes. All of these values should come from one shared place, so every food slot component agrees on the same counts, draw orders and empty-food marker. Game behaviour should stay exactly as it is.

Right now GameFoodMiddle creates one child object per slot from preFoodMiddle in Awake. It sizes the gFoodMiddle array, and runs every loop in Awake, init, gameStart, turn, stop, restart, over and end, on DEFINE.MAX_POSITION. Each child is placed from POSITION_FOOD_MIDDLE[i]. It receives d.middle[i] in init, and its slot index is passed to "setOrder". In over, each child's localPosition is reset to its home entry before "over" is sent. Related components pull from other sources. GameFoodNext and GameFoodMiddleToNext use DEFINE.MAX_NEXT. The movers use DEFINE.MIDDLE_TO_NEXT_BASE and DEFINE.MIDDLE_BASE for sorting. The empty-food checks use DEFINE.NONE_VALUE, StatusCard uses (int)CommonValue.Food.NONE, and the combo cap is MainData.RECIPE_COMBO_LIMIT.

The problem is not a behaviour bug. The values that describe the food layout live in several holders. The same idea, "no food in this slot", is spelled two different ways. When counts live apart from the code that depends on them, drift follows: a count changed in one holder while a matching table or loop bound elsewhere is missed. I want one constants class that every food component reads from, so the middle row and the next queue say plainly what they count.

In this file the change is mechanical. Every DEFINE.MAX_POSITION becomes GameConst.FOOD_MIDDLE: the array allocation and all eight loops. I also update the Awake comment, which warns that POSITION_FOOD_MIDDLE must hold at least that many entries or the loop indexes past it. I keep the position table, the setOrder call and the reset-before-over order as they are. I don't add an array-length guard or derive the loop bound from POSITION_FOOD_MIDDLE.Length. The table has more entries than slots, and the comment deliberately frames the constant as the lower bound for the table. Tying the bound to the table length would quietly change the slot count.

The edge case is the count itself. GameConst.FOOD_MIDDLE needs to equal the old DEFINE.MAX_POSITION. If it doesn't, the number of slots and the indices into d.middle change. A larger value could also overrun POSITION_FOOD_MIDDLE or the middle data array. I still need to check how d.middle is sized, since it probably uses the same old constant. The same applies to FOOD_NEXT and MAX_NEXT, where POSITION_FOOD_MTON has exactly five entries. It applies to FOOD_NONE, which must match both DEFINE.NONE_VALUE and CommonValue.Food.NONE, and to the order bases, since the draw layering depends on them.

Other changes have to go in alongside this one. GameFoodNext, GameFoodMiddleToNext and its data class, GameFoodMiddleData, StatusCard, StatusFood's comment and GameRecipeCombo all move to GameConst. Any remaining DEFINE users need checking before the old holder can go. A test should pin the constant values against the old ones. It should also assert that POSITION_FOOD_MIDDLE holds at least FOOD_MIDDLE entries and that POSITION_FOOD_MTON holds at least FOOD_NEXT. Finally, it should check that after Awake the child count and sorting orders match what they were before.